When a port dialog for an OptionalUnit component is confirmed with OK and no port is selected, the dialog stays open and says nothing. The user cannot tell why OK did nothing. It should stay open and show an error message saying the configuration is invalid.

Today the OK handler for an OptionalUnit calls ValidatePortSequence with cmbPort.SelectedItem.ToString() and assumes SelectedItem is set. When nothing is chosen, that call throws. The bare catch at the end of the handler swallows the exception, so the dialog stays open and the user gets no feedback. The existing comment states this outright. I could add a null check on SelectedItem before the call. But any other failure inside the try would still vanish silently. So I show an error box in the catch itself, using the "INVALID_CONFIGRATION_0" resource string, and the dialog keeps its current behaviour of staying open. I also update the comment above the call so it no longer says the failure is silent.

The dialog test should set cmbPort.SelectedIndex to -1 and press btnOK. It should then check that the dialog is still up and that a message containing "Invalid configuration." is collected. Finally it should pick a real port and press OK again, and expect that to succeed.